In the god-mode water content painting tool, switching to a different water content type leaves the overlay highlights showing the old type until something else refreshes them. The remove-preview path can also leave key-state tracking stale. The preview should reflect the newly selected type at once and react properly to the next key change.

When the selected type cycles, the code wraps the index to zero if it goes out of range, assigns currentWaterContentTypeId, and fires onTypeChanged. It does not refresh currentWaterContentInfo, so anything that reads that cached info still sees the previous type. Nothing redraws the overlays either. The fix is to recompute the info from the new id with ToInfo() right after assigning it, then call UpdateAllHighlights() so the preview redraws at once. I do this before onTypeChanged fires, so listeners see a consistent state. I prefer this over relying on listeners to trigger a redraw, because the state should own its own visuals.

In the highlight update, the early-return branch that adds the FishRemove and PriorityLayerRemoveIcon overlays exits before lastIsAnyKey is recorded. The next frame then compares against a stale value, which probably causes extra or missed refreshes. I'll set lastIsAnyKey = Input.anyKey before that return, which probably matches what the fall-through path does.

A test should check two things. Cycling the type should update both the cached info and the highlights. Holding and releasing Shift while in remove mode should refresh correctly.